When a project is loaded into this form, every input box's change handler is switched off before the values are restored and switched back on afterwards. Both steps name the same fourteen boxes in long chained assignments, written out twice. If someone adds a box, or edits only one of the two places, a box can stay silenced after loading or fire handlers halfway through the load. I want the set of boxes to be stated once, with loading behaving exactly as it does now, including after a failed load.

In the load path, after the dialog returns OK, the code sets TrigSIVChangedEvent to false on fourteen boxes. These are floInlet, mcInlet, denInlet and visInlet, speSettlingVelocity and the three clarified boxes, the three sludge boxes, and lenCylindric, angAngle and lenDiameter. The code then restores each unit and value from the table rows inside a try. After the catch it sets the same fourteen flags back to true and calls generateResults once. The two groups of four chained assignments line up today, but nothing ties them together. The only guarantee that every silenced box gets re-armed is that someone checked both lists by eye.

I plan to declare a single UnitInputBox array of those fourteen boxes just before the try. One foreach clears the flag and one foreach sets it again. The array has to sit outside the try so the re-enable loop after the catch can see it. That keeps the current behaviour where a failed load still turns every handler back on and still runs generateResults. I considered adding a helper method that takes a bool. It would still need the list somewhere, and a local array is enough for a single call site. A field holding the boxes is another option, but I would have to make sure it is filled after the designer creates the controls, and that is more than this fix needs. Building the array touches no data, so it cannot throw into the catch.

The array only compiles if every one of these controls really is a UnitInputBox. I still need to confirm that for speSettlingVelocity and angAngle in particular, though the build will catch it. The order of elements does not matter for toggling a flag. The restore order that the comments care about, each concentration after its density, stays as written inside the try. Nothing else needs to change.

A test should load a valid project and check two things: no handler runs while the fourteen boxes are being filled, and afterwards editing any of them triggers the recalculation again. A second case should load a table with a missing row. It should check that the error message appears, that all fourteen boxes respond to edits afterwards, and that the derived results match whatever values did load.